The test for an adapter that disappears during an error-log read blocks a test thread on a synchronous wait and fails only with a vague assertion message. It should wait without blocking, and a hanging read should fail clearly with a timeout.

Right now ErrorLog_AdapterGoneDuringTheRead_EndsTheRead starts the read, sleeps 300 ms, calls PCANBasic.Reset() to simulate unplugging the adapter, and then calls read.Wait with a ten-second limit inside Assert.True. That ties up a thread-pool thread while the read's own work may need one. If the read faults, the exception comes back wrapped in an AggregateException. If it hangs, the only signal is the message "error memory read hangs". The device-reply tests in the other test class are moving to the same pattern, so this one should match them.

I'll make the test an async Task and await read.WaitAsync with the same ten-second limit. A hang then surfaces as a TimeoutException, and I'll note that beside the call in place of the old message. An error thrown by the read comes through unwrapped. The test still pins down that the read finishes once the adapter is gone.